Building request objects from a login result with no login info, such as a fresh XLoginRet from a failed or missing login, throws a null reference instead of letting validation report "not logged in". Also, a PayReq built from a login result skips default initialization, so ToXml can fail. PayReq always sends an empty terminalNo even when one is set. These requests should behave predictably before login and serialize the set values.

The PayReq(XLoginRet) constructor calls setValue straight away, but the parameterless constructor is what creates goodsDetailList. This is probably also where the other defaults are set. Without chaining, ToXml reads goodsDetailList.Count on a null list. Chaining with this() is simpler than copying the initialization into each overload. Separately, every setValue overload for XLoginRet and XLoginRet20 goes straight to LoginRet.logininfo. An empty login result has a null logininfo, so it crashes. Returning early leaves the fields at their defaults. Valid() can then produce its existing "还未登录" messages, which is the behavior I want rather than an exception. The same guard belongs in the sibling request classes such as PayCheckReq, RefundReq and ApprovalReq.

ToXml hardcodes an empty terminalNo element. I'll emit the escaped field like the neighboring elements. SecurityElement.Escape returns null for null input, and concatenation makes that an empty string, so unset values still produce empty elements. Tests should check the Valid() error text on requests built from an empty XLoginRet. They should also parse PayReq's XML and confirm goodsDetailList comes out empty.